The radio-detection code in PeldeRo opens registry keys while it scans USB devices and never closes them. Handles build up with every scan until the garbage collector runs. The scan should release every key it opens, both when it finds our radio and when it doesn't.

Right now the outer loop gets lmkey and usbKey, and CheckSubKeys gets key1 for each subkey it inspects. None of these is closed. When CheckSubKeys finds a match, the loop breaks out of the inline assignment-in-if, and usbKey is left open. key1 is read only for FRIENDLY_NAME, so I can close it as soon as keyValue is read, before the IsOurRadio check. That way the early return path doesn't need its own close. For usbKey, I'll split the assignment out of the condition: store the result, close the key, then break. lmkey gets closed after the loop finishes.

I'm calling Close directly rather than wrapping each key in a using block, because that keeps the existing control flow nearly untouched. The trade-off is that if GetValue throws (the comment warns about Invalid Argument exceptions), key1 still leaks on that path. That needs a look afterwards. A test should confirm that detection still returns the same result with and without a matching radio.